The enemy tank script, like several other AI and weapon scripts, is full of awkward arithmetic that hurts readability: float casts on literals, `0 - x` for negation, and `checked(...)` around ordinary increments and subtractions. We want it rewritten in plain, idiomatic C# that reads like normal Unity code, with identical gameplay: same delays, same bullet spread, same damage handling.

In roboTanque, Start waits with `WaitForSeconds((float)0.1)`. The shooting routine jitters bullet yaw with `Random.Range((0 - randomRotB), randomRotB)` and advances the barrel index with `checked((indexTiro + 1))`. Both damage handlers do `hp = checked((hp - qtd))`. I want these written as `0.1f`, `-randomRotB`, `indexTiro++` and `hp = hp - qtd`, matching the cleanup in the drone AI and weapon scripts. The float literal and unary minus are exact equivalents. The Range overload is still chosen by randomRotB's declared type, so the spread distribution does not change.

The only real semantic point is dropping `checked`. It would throw OverflowException on int overflow. indexTiro is reset to 0 once it passes 1, so it cannot overflow. hp minus damage would only overflow with absurd values, and hp is tested with `<= 0` right after, so plain wrapping arithmetic behaves the same in any reachable case. I'm not touching the `state != "init"` guard, the `!morto` check before awarding cash, or the reset of indexTiro. Other scripts with the same patterns get the same treatment. A quick play test should confirm that the tank still alternates between its two barrels, that its shots spread the same way, and that it dies and pays out once when hp reaches zero.